When the Manager starts the Statistics program, the field choice the user just saved for a list sometimes has not reached Mono's registry file yet. The Statistics process can then read a stale or missing choice. The Manager's save should be fully written to disk before the Statistics process starts, and the end-to-end test should check that it is.

In mRegistry, WriteToRegistry calls WriteKey.SetValue(ValueName, Value) and then carries on without closing the key. On Mono the registry is kept as a values.xml file under the user profile's .mono/registry/CurrentUser folder. An open key probably does not flush its values to that file until it is closed or finalized. The Manager saves the "Fields" choice for SITE & "/Jobs" and then launches Statistics as a separate process. That process reads the file, so it can miss the new value. The fix is to close WriteKey right after SetValue, which forces the write. I could instead add a delay or retries on the reading side, but the writer is at fault, and closing is the cheapest fix that is certain to work. I still need to check whether other paths in mRegistry open a key without closing it.

The test must pin this down at the moment btnRunStatistics has started the process. The in-process ReadFieldsFromRegistry should already hold "Hours;Hours;Number;Sum". The values.xml file, parsed directly, should give the same string. I build its path with EncodeFolderPath, turn backslashes into slashes and lower-case it, matching Mono's layout. If the file is missing, the helper returns Nothing instead of throwing, so the equality check fails.